The lobby view still relies on the old key and API namespaces, including `PlayerKey.LASTSCENENAME` and `GlobalConst.SceneMachine_GameRoom`, to decide whether to show the lobby guide after returning from the game room. The project is moving away from those. The lobby needs to build and behave the same without them.

Right now, after the lobby coroutine re-enables the lobby buttons and waits one frame, it reads the last scene name from PlayerPrefs under `PlayerKey.LASTSCENENAME`. It compares that with `GlobalConst.SceneMachine_GameRoom` and dispatches `ViewEvent.ShowLobbyGuideView` when they match. That ties this view to the `VELLAVO.Keys`, `VELLAVO.Api` and `VELLAVO.Dialog` namespaces. The same imports are being stripped from other views as well. I'll switch the read to `PrefsKey.ksLastSceneName` and compare against the literal "AKGameRoom", which is the name of the AK table scene's room view. Then I can drop the three unused usings.

The catch is that the key string behind `PrefsKey.ksLastSceneName` must be the same one the scene-switching code writes to. Otherwise the guide silently never appears. That writer still needs a look. The empty-string default is unchanged, so a first launch shows nothing. A test should pin this down: with "AKGameRoom" stored as the last scene, the guide event fires; with any other scene name stored, it doesn't.